When calibration results are requested in units other than the ones the raw data was entered in, some outputs come out wrong. Temperature-carrying data points can end up in the input units instead of the requested output units. Deviations from a fitted curve whose coefficients are in other units (for example, previous-calibration coefficients in newtons applied to a pound-force run) are computed against mismatched values. Every result should be expressed consistently in the requested output units, and recalibration dates should not depend on the units the previous coefficients were stored in.

In the routine that builds temperature-carrying data points, the reduced readings come from ConvertUnits(data, OutputUnits), and the result tuple is labelled OutputUnits. But loadsConverted, which is walked to attach loads and temperatures, is built with ConvertUnits(data, data.Item2), which is a no-op conversion into the input units. So whenever the output units differ from the input units, the loads are in one unit and the readings and label are in another. Converting loadsConverted to OutputUnits as well fixes this.

CalculateDeviations has a similar mismatch. It passes coeffs.units to CalculateFittedCurve as the units of x.Item1. The nominal loads, however, are in data.Item2. I need to pass data.Item2 so the fitted curve converts from the data's units into the coefficients' units. With the current code, coefficients stored in newtons are evaluated on pound-force nominals as if those values were newtons.

Tests should check that results in newtons scale by the pound-force factor against a pound-force run. They should also check that previous coefficients expressed in newtons give the same class A and AA recalibration dates as the equivalent pound-force ones.